The group code in the business layer still talks to the old user tables (the group, password and membership tables with GName, GroupId, UserPassword and GrpMember), but the database now keeps users in Users_Define, groups in UserGroups and memberships in UserGroupMembers. Creating, renaming and disabling groups and assigning users must work against the new tables. Assigning users to one group also currently wipes every membership in the database, not just that group's, so saving one group silently strips users from all others. That must stop, and re-assigning must not create duplicate members.

Today the groups class creates a group as a UserGroupsTBL row, setting GName, CreatedBy and a CreatedDate taken from the server clock, and reads the new id from GroupId. Disabling and renaming look the row up by GroupId and assign the result of SubmitChanges to a flag. assignUserToGroup first turns an empty UserPassword on a UserPwTBL row into null, then calls a parameterless removeUserFromGroup, and finally inserts one GrpMemberTBL per user with Active set to 1. That remove goes through a typed table adapter and calls GrpMember_Delete(0, 0), and its comment says it clears everything. So any assignment to any group first empties the whole membership table.

The schema has moved on. Groups are UserGroup rows with GroupsName and UserGroupsID. Users are Users_Define rows with Password and Users_Define_ID. Members are UserGroupMember rows keyed by UserGroupsID and Users_Define_ID, with a CreatedBy. The users class is being moved to the same entities at the same time, and it already calls assignUserToGroup with the new Users_Define_ID. So this class has to follow, or the two disagree about which tables hold users and groups.

For most methods this is a plain remapping of names. Insert a UserGroup with GroupsName and CreatedBy, then read UserGroupsID after the submit. Look groups up by UserGroupsID. Write Password instead of UserPassword. I am not setting CreatedDate, since the new group entity is only given a name and a creator here, and I am not setting an Active value on members because the new member row only carries the two ids and CreatedBy. SubmitChanges on a LINQ to SQL context returns nothing, so I call it and then set the result to true. That means the "protected group" message in disableGroup no longer depends on anything the submit reports. Whether protected groups are stopped elsewhere, perhaps through the management check on id 1, still needs a look so that branch does not become a false promise.

The real design choice is removeUserFromGroup. I could keep the adapter, but the adapter belongs to the old tables and deletes everything. Instead I pass in the caller's context, the group id and the user ids. It deletes only the UserGroupMembers rows of that group whose user is in the list, then submits. The following inserts then replace exactly those memberships, so a user already in the group is not added to it twice by re-assigning. Other groups are left alone, and so are other members of this group. Sharing the context keeps the delete and the inserts on one connection and one change tracker. I do not open a second one.

There are edge cases. An empty user list should make the delete a no-op, which Contains on an empty list allows. Because assignment is now narrowed to the listed users, members of the group who are not in the list stay in it. Callers that relied on a full wipe-and-replace need checking. The empty-password-to-null cleanup stays in place, just on Users_Define.Password. CreatedBy on members comes from the class's own field, so it must be set before assignment is called.

A test should create a group with two users and see two member rows carrying the creator. It should assign the same users again and still see two. It should put a user in a second group and check the first group's rows survive. It should rename a group and read back GroupsName. Finally it should disable a group and find IsActive false.